Categories created from the Código screen through its quick-add path (new family and category code plus a description, then save) should later open normally in Maestros > Códigos de producto > Categorías. That screen should show the saved description, zero discounts and today's date in the date fields, instead of failing or showing empty or invalid values. This is item 2 of issue 37. Users create categories this way all the time and then need to complete their margins and cash discount, so the behaviour needs test coverage and must not regress.

The Categorías test class checks two cases today. A category created in its own screen is saved with margins and cash discount and reloads with them (Pastillas, with 5 in txtdd). A category without classes can be deleted. Nothing checks a category created elsewhere. In frmMantenimientoCodigo, typing an existing family and an unknown category and leaving txtCodigoCategoria lets the user enter a description. cmdSalvar then saves the category and reports "Se ha guardado la categoria con exito." That row probably carries only the family, code and description. Its discount and date columns are likely null or defaulted, and issue 37 item 2 is about how frmMantenimientoCategoria deals with that when loading it.

I want an end-to-end test through the real menus, not a direct insert of a half-filled row, because the gap is what the Código screen actually writes. I insert only the family by hand, under a random "F" plus five hex characters code so reruns do not collide. Then I open mMaestros_Codigo, create category C1 with description "Discos", and assert the single success message through the Dialogs capture. After that I open mMaestrosG_Categorias and load the category the same way the existing test does: values go into txtcodigocategoria and txtCodigoFamilia, then Return on txtCodigoFamilia. The field names look swapped against what goes into them, which is unclear, but I copy the order the existing test already uses instead of guessing.

The test should pin down three things. The description loads as "Discos". txtdd reads as 0 after Convert.ToDecimal, so a null value has to come through as zero and not throw. cmbfechafinal converts to DateTime.Today. That date check could fail if the test runs across midnight, which I accept. I also update the header comment to list the new case. Whether the form code already does this, or needs fixing for null columns, still needs a look when the test runs.